Calls to AlertPanel across the dress-show and dress-room panels pass bare numbers for the button layout (1, 3) and compare the close result against a bare 1. Readers cannot tell which buttons appear or which choice proceeds without looking up AlertPanel. Replace these magic numbers with AlertPanel's named values so each confirm dialog states its intent, while behaviour stays the same.

In DressShowDetailRatePanel, the "rate didn't change" and "repeat score" notices call AlertPanel.Show with 1 as the button mode, and OnClickBuyAll shows a confirm with 3. OnAlertPanelCallback then returns early unless evt.detail equals 1. The doc comment even says "alert result 1 proceeds", which is the problem in a nutshell. The same pattern repeats in DressRoomPanel, DressRoomDetailPanel and EyeAndMousePanel. I'll use AlertPanel's named members: BTN_OK for the single-button notices, BTN_CANCEL_OK for the two-button confirms, and YES for the proceed result. The comments should also talk about YES, not about "1". I'd rather reference named values on AlertPanel itself than add local constants in each caller. That keeps one source of truth next to the code that reads them.

The risk is a mismatch. BTN_OK must equal 1, BTN_CANCEL_OK must equal 3 and YES must equal 1, or the buy-all purchase, the leave-and-discard flow, the garden visit and the save/pay path will quietly change. I still need to check those definitions in AlertPanel. A test should confirm that choosing OK still triggers each action and that cancel or other results do not.